On a gamepad, a player who has not yet earned the well immunity ability can still use it. Holding X switches it on and plays the anti-suit sound, and B toggles it, before the player has picked it up. On keyboard, LeftShift and S already respect whether the player has the ability. Both input schemes should behave the same way: the X hold, the X release and the B toggle should do nothing until the player actually has well immunity. Otherwise gamepad players can skip the progression gate.

The engage check in the player update is written as a gamepad clause OR a keyboard clause, followed by `&& hasWellImmunity && !hasPermanentWellImmunity && !wellImmunityEngaged`. Because `&&` binds tighter than `||`, those trailing conditions attach only to the keyboard clause. So pressing X with `!level.game.usingKeyboard` enters the branch unconditionally. It sets `wellImmunityEngaged`, and on the first frame it plays the anti-suit sound, even with no immunity, with permanent immunity, or when it is already engaged. The fix is one extra pair of parentheses around the two input clauses, so the gating conditions apply to both. I'm adding parentheses rather than repeating the checks in each clause, because the intent of the line is clearly "either input, then these requirements".

The release branch and the B/S toggle have a separate problem. They are already grouped correctly, but `hasWellImmunity` appears only in the keyboard half. The X-release path and the B path therefore run for gamepad users without the ability. In each case I add `hasWellImmunity` to the gamepad clause so it mirrors the keyboard one. The inner code already checks `!hasPermanentWellImmunity`, so permanent immunity stays untouched there.

Edge cases worth thinking about: a player with permanent immunity pressing X should no longer enter the engage branch. Once engaged, holding X should no longer re-enter it every frame. With the first branch now failing while X is held, the else-if is evaluated instead. Its release condition requires X up in this frame and down in the old state, so holding X does not trigger it. Tests should cover pressing X, releasing X and pressing B on a gamepad with `hasWellImmunity` false, and confirm that `wellImmunityEngaged` stays false and no sound plays. They should also check that X with permanent immunity changes nothing, and that keyboard behaviour is unchanged.